StruWalker cannot save what it shows as a .strumx file. The Strumx writer only reads documents through its own small interfaces, and the viewer's entities don't expose themselves that way. Each placed entity should be exportable with its body, display colour, transform and combined body/entity attributes as text. That way models can be exported without copying them into another structure.

Today Entity is a plain serializable class. It has a Body, a DisplayColor, an EntityTransform, and its own Attributes keyed by attribute objects that carry a Name. The Strumx writer wants an IEntity instead: an IBody, an int ARGB colour, a 16-number transform and string name/value pairs. Rather than building a parallel export model, I'd make Entity implement IEntity directly, while Body implements IBody. I'd use explicit interface members so the existing Body and Attributes properties keep their types for the rest of the viewer. Colour comes from DisplayColor.ToArgb(), so it is the current display colour, not mInitialColor. Transform is EntityTransform.ToArray(). I still need to check that this yields the column-by-column order the interface documents.

For attributes, I concatenate the body's attributes first and the entity's after. A name present on both then appears twice, and the writer emits both. Values go through Convert.ToString with the invariant culture so numbers don't pick up a local decimal comma. A null value becomes an empty string. A test should cover a non-invariant culture, colour ARGB, transform order, and a shared attribute name.